Two behaviours have no test that would catch them breaking. First, when the local player is gone and then comes back, the cost multiplier should be applied to piece recipes again on the next frame. Today nothing checks that a changed multiplier reaches the recipes once a player is present. Second, sky icons are painted with a graphics device. In headless runs no icon should be painted and the shared star icon should be returned in its place. With a device, the icon should be painted once and come back at the painted size. Without tests, regressions in either go unnoticed.

The frame fan-out test class already covers other jobs, such as the lamp scale check that asserts a local scale of 1.15. Job 2, applying costs, has no test for the case where the player is missing. I want a test that sets the CosmosCosts multiplier to 2 and clears Player.m_localPlayer, then runs one frame. The SurtlingCore amount on alvilin_lamp_terra_x8 should still be 3. The test then restores the player, runs another frame and expects 6. That pins down both halves: costs are not applied without a player, and they are applied once one is in.

Because the test changes static state, the cleanup matters. In a finally block I restore the player and set the multiplier back to whatever the "Costs"/"CostMultiplier" config entry binds to, with a default of 1. Then I call CosmosPieces.ApplyCosts so later tests see normal recipes. Leaving the multiplier at 2 would leak into any other test that reads recipe amounts.

For the assets test, the existing headless block only asserts that CosmosAssets reports Headless. I am extending it to call SkyIcon through reflection with a probe key and a factory that counts its calls and returns a 16×16 image. While headless, the result must be the same object as the StarIcon field and the counter must stay at 0. After Headless is reset, the same key must paint exactly once and give a sprite whose texture is 16 wide. Using a factory that counts is cleaner than checking texture contents, because it shows directly whether painting happened.

There is one edge case in the order of these calls. The headless call must not store the star icon under the probe key. If it did, the later call with a device would return the cached star and never paint. The test catches that because it reuses the same key. I keep the Headless reset in the finally block so a failed assertion cannot leave the engine stuck headless for the tests that follow.